Several helpers in this file carry needless noise: a redundant cast in the polygon angle step, temporary locals in the two rectangle-overlap checks, and a throwaway local in the depth-sort distance loop. They make the code harder to read and trip style warnings. Clean them up so each returns or assigns its result directly, with no change in behaviour, in line with the similar tidy-up happening across the other engine helpers.

Right now the angle step divides `angle` by `(float)sides`. Since `angle` is already a float, C# promotes `sides` to float by itself, so the cast does nothing and dropping it gives the same division. The two overlap helpers each build `imageRect1` and `imageRect2`, store `Intersects` in a local (`overlapTest` or `result`), and then return that local. One of them also has stray whitespace and an odd space before the semicolon. In the z-buffered draw path, each negated `Vector3.Distance` goes into `value` before it is written to `distances[i]`. None of these locals is used anywhere else, so folding them into the return or the assignment is purely cosmetic.

I'm keeping this to inlining and not restructuring anything. The rectangle construction, the handle offsets and the `Array.Sort<float, entity>` call all stay exactly as they are, so nothing about collision or draw order can shift. The one thing I double-check is that `angle` stays a float, because an integer `angle` would turn this into integer division. It is declared float here, so that is not a risk. Existing collision and rendering behaviour should be identical, and a quick regression check on overlap results and polygon vertex angles is enough.